The tachometer pointer/tick options panel no longer fits the shared colour and dialog helpers used across the WPF option screens. Its colour buttons still depend on brush/colour conversion and colour-name calls in a form the helpers probably no longer offer. Its colour picker also opens with a dialog type and result check that do not match the OK/Cancel flow the other option panels use. The panel should build again. Picking a colour should show a dialog the user can confirm or cancel. Confirming applies the new colour; cancelling keeps the old one.

Right now this panel moves colours between the tacho definition and its buttons in three places. UpdateOptions casts each button's Background to SolidColorBrush and calls GetArgbColorFromBrush on it as an extension method. FillOptions goes the other way with GetSolidColorBrushFromArgbColor on the stored ArgbColor. SetToolTipsColors builds each tooltip from GetColorName on the brush. ShowColorPickerDialog waits synchronously on _dialogService.ShowDialogWithResultAsync with DialogType.Modal and treats the colour as picked only when the result equals DialogResult.OK.

The shared helpers appear to have moved. The sibling panels (the general tacho panel and the table options panels) are moving to static calls on StyleHelper, passing the brush or colour as an argument. They also use DialogType.OkCancel with DialogResult.Ok. So the conversion helpers are probably no longer usable as extension methods, and the enum members this file names are probably gone or renamed. I still need to look at the helper and dialog service code to be sure. The picker is also a confirm-or-cancel dialog. Using a type that may not offer OK and Cancel buttons makes it unclear whether "OK" can ever come back, so OkCancel fits better than Modal.

I'll make the same edit that is going into the other panels: each call becomes StyleHelper.GetArgbColorFromBrush, StyleHelper.GetSolidColorBrushFromArgbColor or StyleHelper.GetColorName with the value passed in. An extension shim just for this file would leave it as the odd one out. Copying the conversion inline would duplicate logic the helper already holds. ShowColorPickerDialog keeps its shape: blocking wait, ConfigureAwait(true) so the continuation stays on the UI thread, GetData on OK, null otherwise. Only the dialog type and the result member change.

The behaviour should otherwise stay the same, and I want to keep these edge cases intact:
- Every read still hard-casts Background to SolidColorBrush, so a button that FillOptions or the picker never set would still throw. In SetToolTipsColors that exception is caught.
- In FillOptions, empty or transparent tick, small-tick and label strokes still show as black. The next UpdateOptions then saves black over the empty value.
- The pointer cap size is still stored as a fraction and shown as a percentage, divided by 100 on save.
- With no pointer type selected, the stored LinearPointerType is kept.
- A null from the picker leaves the button and tooltip alone.

None of this logic should change. It is only the call form around it.

Other places may also have to change. Other files may still use the extension form or the old enum names; a build will show which. The general tacho panel used a different dialog type before, and the table panels use their own dialog types. Those are moving to OkCancel in step, and I should check that nothing else still passes DialogResult.OK. The table ABC panel also gains an "as PresTableDef" cast on its clone, which belongs to the same sweep.

For tests, a colour set through FillOptions and read back through UpdateOptions should come out unchanged for each of the six colour buttons. Empty and transparent strokes should come back as black. The tooltip should contain the colour name the helper returns. For the picker, an Ok result should return the dialog's GetData value and apply it to the button that was clicked. Any other result should return null and leave the Background as it was. It is also worth pinning down that the dialog is requested with the OK/Cancel type at the 680 by 540 size, with resizing and maximizing turned off.